The advice-document print code for the Vorsorge report no longer builds against the current data-model enums. The names it uses for the document type, civil status, block spacing, provision types, legal form and risk lines do not match what the model defines, and the helper that reads existing health and care cover no longer takes its outputs by reference. Bring the print code in line with the current model so it compiles again. The printed document must keep the same meaning: the same blocks, variants, spacing, and checks for partner, health, disability, survivor and property cover.

The print builder checks the first document request for the advice document type. It decides whether a partner lives in the household from the customer's civil status or from tax-relevant children. It then fills the BT003 table with statutory, existing and net/gross sums for health, disability, pension, care and, when there is a partner, survivor cover. Later it builds the checklist of cover the customer reported. Every one of these steps refers to enum members by name: BT_ST_DokumentartID, BT_ST_Familienstand, BT_BausteinAbstand, BT_ST_Versorgungsart, BT_ST_RechtlicheGestaltung and BT_ST_RisikoSparte. The names it uses are no longer in the model, so the code does not compile.

The cause is that the model enums now use different names. Beratungsdokumentation is now Beratungsdokumente. The coded civil status FamilienstandStb_1065_1065006 is now EheaehnlicheGemeinschaft_6. AbstandKlein is now Klein. Krankheit, BerufsUndErwerbsunfaehigkeit and TodLebenspartner are now Krankentagegeld, Berufsunfaehigkeit and Tod. Privat is now PrivateVersicherung. Kfz, Gebaeude, HTF and Rechtsschutz are now KFZHaftpflicht, Wohngebaeude, TierhalterHaftpflicht and Rechtschutz. The print code also calls BT_DruckInfo.Bausteine.X.ToString() throughout, so BT_DruckInfo needs an enum of block names. I am adding one that lists the BT001 to BT077 variants the templates use. The existing BU read passes BT_ST_RechtlicheGestaltung.Keine, and the Bipro analysis enum is gaining a Keine member, probably to serve that call. That still needs a check against the type the call actually takes.

I want to map each old name to its current counterpart and not restructure anything. Switching to string codes or raw numeric values would hide the mismatch, not fix it. The real risk is semantic drift, so each mapping needs a sanity check. Krankentagegeld for the old Krankheit feeds both the KV sums and the "Krankheitssituationen" checklist item. Tod replaces TodLebenspartner for the survivor sums and the "Angehörigen … falls Sie sterben" question. I should confirm that Tod really means the partner-related death cover here, since the HV rows exist only when istPartnerImHaushalt holds. The partner-status value is used in two places, the household test and the 7604 variant test, and both must take the same new member so they stay consistent.

BT_DMErweiterung.BestehendeKrankenLeistungProMonat now takes out parameters, not ref. With out, the method must assign both values, so any earlier initialisation of bestehendMonatKV and bestehendMonatPV is simply overwritten. That is fine as long as the method sets both on every path. Only bestehendMonatKV is rounded afterwards, and I leave that as it is. The comments state that BU and RV are read with legal form Keine while HV uses the private form. That asymmetry stays, only under the new name for the private form.

Edge cases worth keeping in mind: the document-type guard still depends on Dokumentanforderung and its ArtID being non-null, and it compares only the first element. Without a partner, rows are still deleted from the BT003 and BT005 templates. The optional car, house and pet questions still appear only when the flags are explicitly true. None of that logic changes. Only the constants do.

A test should pin down several things. A request with the new Beratungsdokumente type reaches the Vorsorgedokument branch. A customer with EheaehnlicheGemeinschaft_6 counts as living with a partner, gets the HV rows, and does not fall into variant 7604. The checklist queries the expected provision types and risk lines. It would also be worth confirming that each block name printed via Bausteine.ToString() matches a variant id present in the ELMEVEX templates.